The table printer's header and row drawing routines name their pixel positions with loop-counter style names. The horizontal position is `i`, and in the row routine the vertical position is `j`. This sits right beside real loop indices `j` and `k`, so the drawing code is hard to read, and a coordinate is easy to mix up with a column index. Position variables should read clearly as horizontal and vertical coordinates. Printed output must not change.

In the header routine, `i` starts at `Left` and goes up by each column's `Width`. Meanwhile `j` is the column index used for `GetItem(0, j)` and `GetItemWidth`. In the row routine, `i` is again the running horizontal position. `j` is the fixed vertical position, `Top + Height * Row`, and `k` is the column index. So `j` means a column in one method and a pixel offset in the next. Anyone reading `new Rectangle(i, j, Width, Height)` has to stop and work out which is which. Nothing computes wrongly today; the trouble is only the naming. It is part of a broader tidy-up of unclear local names in the project.

I'll rename the position variables to `x` and `y`. These are the usual names for the first two arguments of `Rectangle` and `RectangleF`. I considered renaming the loop indices instead, but `j` and `k` already read as indices, and the coordinates are what look wrong. `Left`, `Top`, `Width` and `Height` stay as they are. Each rename must cover every use: the `FillRectangle`, `DrawRectangle` and `DrawString` calls, and the `+= Width` step. If any use is missed, the code will either fail to compile or quietly pick up the index. No test checks for this today. A useful one would compare rendered header and row output from before and after to show it is the same.